The address dialog has three bugs. When I edit an existing address, type something and press Cancel, the typed text still ends up in the saved address. Cancel should leave the address exactly as it was before the dialog opened. The notes field is shown for addresses that are meant to have no notes, and it is hidden for the ones that should have notes. Tapping "use current location" before the phone has a location fix tries to geocode anyway. It should simply do nothing until a location is available.

In edit mode the constructor stores the caller's model reference directly in `model`. The focus handlers write typed text into that same object as the user types. So by the time Cancel is pressed, the caller's address has already changed, and `CancelClicked` is empty. To put the old values back I need a snapshot taken when the dialog opens. I could copy fields by hand, but that breaks whenever the address model gains a property. I'll serialize the model with Newtonsoft.Json when the edit constructor runs, then use `PopulateObject` on Cancel to write the snapshot back into the same instance. Keeping the same instance matters because the caller's list still holds that reference. Add mode starts from an empty model that nothing else holds yet, so I only restore when `isEdit` is set. This works only if the model round-trips through JSON, which probably holds for a plain address model but still needs a check.

The notes visibility check compares against `AddressViewType.WithoutNotes` where it should test `WithNotes`. The fix is simply to flip it.

`GeocodeCurrentLocation` starts the spinner and goes on even when `lastKnowLocation` is still null because the location client hasn't connected. An early return of null before the spinner starts stops that. Any caller that awaits the result probably needs a look to confirm it copes with null.

The UI test should open the edit dialog and check that there is no `address_notes` control. It should then type "Elsewhere", press Cancel and confirm the text doesn't appear in the list. Finally it should reopen the dialog and confirm a real update still goes through.